The obstacle-avoidance code hardcodes its millimetre thresholds. The awareness distance of 670 appears in several comparisons, and the backup distance of 350 sits inline in a Translate call. Tuning the robots' behaviour means hunting down every copy and keeping them in sync. These values should be named, adjustable settings that are defined once. Behaviour with the current values should stay the same.

Right now the corner check after stopping compares NearestDistance and the LRF readings at indices 330, 180 and FieldOfView against a literal 670. If any of them is at or below it, the robot backs up 700. The proximity-based avoidance block also triggers below a literal 670 and, under 223, backs up by a literal 350. Because the five 670s are separate literals, changing one and forgetting the others would quietly make the corner check and the avoidance trigger disagree. I'll swap all five for AwareOfObstacleDistance and the 350 for BackupDistance. Other files get the same treatment (PastMark, CorridorWidth, num_of_robots). I'm leaving the 700 and 223 literals alone for now.

I need to define AwareOfObstacleDistance as 670 and BackupDistance as 350, or whatever the shared settings source provides, and confirm that the types compare cleanly with the distance measurements. The comparisons must stay exact: <= in the corner check and < in the proximity check. Translate must keep receiving the negated BackupDistance. A test should confirm that readings of exactly 670 behave as before, and that backing up still goes 350 below 223. The comment that mentions 350 probably needs updating to refer to the setting.